When I change a peak filter setting on a run, such as raising the minimum peak area, then choose Data > Update peak identification, then Copy the detector data, and then Save, the re-searched peaks are lost. After the sequence is opened again, the run shows its old peaks. Copying should not change what the next save writes, so that edits made before a copy are kept.

Copying one detector data to the clipboard serializes it with detectorData.Serialize into the clipboard stream, and it runs that serialization with the run's normal modified-state handling. Serializing there probably clears or consumes the "modified" markers on the run or its detector data. The next CheckToUpdate_Serialize_MemberModified then finds nothing changed and skips writing the updated peak list. The copy is a side channel and should leave persistence state alone. In the copy routine I set sampleRun.memberModified_DetectionDemand to NotChanged around the Serialize call and set it back to Normal afterwards, so the copy writes its bytes without touching the modified bookkeeping. One thing still needs a look: whether restoring Normal is right in every case, or whether the prior value should be saved and restored. The paste path and any other temporary serializations probably deserve the same check.

The test builds a sequence with imported data that has two peaks, at 2.0 and 5.0 with values 80 and 10, and saves it. It then sets MinPeakArea to 150, runs UpdatePeakIdentification, invokes the private barButtonItem_Copy_ItemClick by reflection, and saves again. It reopens the sequence from disk, deserializes the first sample run, and asserts that GetPeakCount_Filtered gives 1. That pins down that the filtered peak list written after the copy is the re-searched one and not the old one.